Restoring into folders whose names or XML content include non-ASCII characters (accented letters, CJK text) breaks today. The XML serialize and deserialize helpers mangle those characters into question marks, and walking a backslash-separated folder path does not reliably start from the user's mailbox top-level folder tree. Non-English names should round-trip intact, and path resolution should begin at the mailbox root.

The XML helpers decode the serializer's output with Encoding.ASCII and, going the other way, re-encode the XElement text with Encoding.ASCII before handing it to XmlSerializer. ASCII turns every character above 127 into '?', so any localized folder name or property value is corrupted in both directions. Switching both sides to UTF8 keeps the text intact and matches how XmlSerializer reads a stream without a declaration. The XElement parse already drops any declaration, so no encoding attribute can conflict. I still need to check how xmlTextWriter is created. If it writes a UTF‑8 BOM, the decoded string probably starts with a stray U+FEFF. A test should round-trip an object holding accented and CJK strings and compare them exactly.

In the folder-path routine, the loop over aSubFolders splits szFolderPath on backSlash. It looks up each segment under ParentFolderId and relies on bFolderExist. Neither is set to a known starting state before the first segment. I will resolve ParentFolderId from GetRootFolderId with RootFolderType.IPM_SUBTREE for restoreAPIs.strUserSMTP, and then set bFolderExist to true. That way the walk always begins at the visible folder tree. A test should restore into a nested path and confirm the top segment lands directly under that subtree.